The image adjustment dialog and the face detection options dialog leak resources. Each preview refresh leaves the image it replaces undisposed. The intermediate raster images are never freed. The 50 ms preview timer keeps ticking after the form is closed or disposed, which keeps the form alive. The capture controls also never dispose the dialogs they open. In a long session this piles up GDI and unmanaged memory. Replaced previews, temporary images and timers should be released as soon as they are no longer needed, and the tests should prove it.

Today the adjustment form creates its preview timer with a bare new Timer(). Nothing ties it to the form's lifetime, so after Dispose it keeps firing and holds a reference to the form. RefreshImage assigns a fresh converted image to imageBox.Image and drops the old one without disposing it, and the RasterImage returned by ApplyColorCommands is also left alive. LoadBitmap overwrites _originalBitmap and _originalImage without releasing the previous pair. The file-open path and the image setter both wrap a new Bitmap that never gets disposed. The face detection form and the face-crop helper have the same raster-image leaks.

For the timer I'll construct it with components, so the designer's Dispose path stops it. That is simpler than adding a FormClosed handler, and it also covers a Dispose that happens without a Close. The face options form keeps its own explicit _timer.Dispose() in Dispose(disposing), along with the sample face and the last preview. When swapping previews, order matters. I capture the old image, assign the new one, and only then dispose the old, so the box never paints a disposed image. For the same reason the capture control clears pictureBoxPreview.Image before DisposeImages. In LoadBitmap, the replaced images are disposed only after both new ones exist, so a conversion failure leaves the old images undisposed. The callers that open these dialogs need to dispose them afterwards, and the crop paint handler should release its pen, brush and path.

The tests should pin down two things. First, after a slider change the previous preview is actually disposed: wait until imageBox.Image changes, then check that reading Width on the old image throws ArgumentException. Second, the timer is stopped both after form.Dispose() and after form.Close(). The timer is private, so I'll read _timer through reflection. The imageBox lookup moves earlier in the test, so the initial preview can be captured before the slider moves.